On microscopes that support only scan rotation, with no stage rotation, the single-option rotate-and-align prompt is broken. Its Ok button is disabled, because it depends on whether the stage can rotate. Even if it were enabled, it would take the stage-rotation path. Users on these microscopes should be able to confirm the prompt and have scan rotation set and the points aligned.

In the else branch, only one kind of rotation is available. The prompt text already adapts to that: when IsStageRotationSupported is false it asks about setting the scan rotation. The Ok button does not adapt. It always returns ShowMessageResult.Yes, which the existing comment says leads to Align on the stage path, and it is enabled only when CanRotateStage is true. On a scan-rotation-only microscope, CanRotateStage is probably never true, so Ok stays disabled. If it were enabled, it would go down the wrong path.

I want Ok's result to follow the same IsStageRotationSupported check as the message: Yes for stage rotation, No for scan rotation. I am assuming the handler after this already treats No as the scan-rotation path, as it does in the two-option case; that still needs a check. The enabled condition becomes: not stage-supported, or CanRotateStage. That keeps the existing gating for stage microscopes and always allows the scan case. The comment needs to describe this. Tests should cover both microscope types and check the returned result, plus Ok's enabled state when the stage cannot currently rotate.